The name-preview handler in the destination naming control casts DataContext to NameGenerator a second time even though it already holds that generator, and it wraps the script error message in a needless interpolated string. Tidy this up without changing what the preview or error display does.

The handler sets the generator's naming mode from the radio buttons, then inside the try builds the preview by casting DataContext to NameGenerator again and calling GenerateName(DateTime.Now). The comment already says the cast relies on Initialize having set DataContext. Since the method probably holds that generator in a local, nameGenerator, from an earlier cast, the second cast is redundant. I'll use nameGenerator for the preview and change the comment to "the cast above", so it still explains why DataContext must be set. A NameGenerator field would be another option, but the local is already in scope, and reusing it keeps the handler self-contained.

The catch passes $"{exception.Message}" to ShowScriptError. That produces the same string as exception.Message, so I'll pass the message directly. Per the comment, the catch only handles script evaluation errors. A failed cast was never caught there, so moving the cast out of the try changes no error path. A test should check that the preview text and tooltip still match GenerateName's output when the mode changes, and that a script error still shows its message unchanged.